The XML doc comments in the Util helper class are written in Chinese, and so is at least one comment in a related UI text class. Contributors who don't read Chinese cannot follow the id encoding rule, what GetItem does with negative counts, or how EquipWeapon picks a slot. Please translate these comments into English. The meaning must stay exactly the same and no behaviour may change, so the codebase reads consistently for an English-speaking team.

Util's summaries are in Chinese, and they carry real contract details that callers depend on. The class summary defines the id scheme: ids under 100 are original level-1 ids, and an upgraded id is original id times 100 plus the level, with 2503 meaning weapon 25 at level 3. GetItem's summary says a negative count deducts gold, gems, hero fragments and mech fragments, and that the game is saved when save is true. EquipWeapon's summary says it fills the first empty slot after slot 0, replaces slot 1 when every slot is full, and gives full ammo. GetTJLDegree's summary covers only challenge levels with id above 50 and returns empty for other levels. The remaining summaries describe the displayed level, the table's maximum level, and the id the player has upgraded to, which falls back to the given id when the item was never upgraded.

I'm translating these summaries in place and keeping each one as a doc comment. Where the English runs long I wrap it across two lines instead of shortening it. I'm deliberately not renaming odd identifiers such as GetTJLDegree or GetWeaponHeroLevelID, even though the comments now make their purpose clear. Renaming would touch every caller and mix a behavioural risk into a documentation-only task. The one thing to guard is precision. "Above 50" has to stay strictly above, "after slot 0" must not turn into "first slot", and the example 2503 must keep its exact meaning.

The same treatment belongs on the sibling GlobalText class, whose summary becomes "Fixed text shown in the UI", and probably on other files in the project with Chinese comments. I still need to check those. Since only comments change, there is nothing behavioural for a test to pin down. A clean build is enough, along with a check that no code tokens moved.